The price list grid on the query order form has no column defined in its layout. Its cells are supplied and drawn by event handlers, but with nothing defined at design time the list's structure is unclear and depends on whatever the code does at runtime. I want the grid to always have one price column, visible in the designer, that users can neither edit nor sort. The list is used to pick prices while placing orders, so it must stay stable and in its given order.

Today `dgvPriceList` is set up in `InitializeComponent`. Row resizing is off, column headers are hidden, multi-select is off and it fills its cell. It wires `CellContentClick`, `CellPainting` and `CellValueNeeded`, which means values are fed on demand rather than stored in the grid. No column is declared for it, though. The grid has no defined structure of its own. Any column comes from code elsewhere, and I still need to check that. A runtime-created column would probably carry the default settings: editable, and sortable by header. That suits a price ladder badly.

I'd rather declare a single `DataGridViewTextBoxColumn` in the designer and add it through `Columns.AddRange`. That makes it a field the code-behind can reference by name instead of by magic index, and it shows up when the form is edited. I'm marking it `ReadOnly` so a click lands in `CellContentClick` without opening an editor. I'm setting `SortMode` to `NotSortable` because reordering rows would desync them from the values `CellValueNeeded` supplies by row index. Headers stay hidden, so a header text isn't needed. Width and autosize aren't set here, so those stay at the column defaults unless code changes them.

Beyond this file, I need to look at the form's code-behind. If it adds a column at runtime, that call must go, or the grid ends up with two columns. `CellValueNeeded` and `CellPainting` should be checked to confirm they fill and draw the intended column, now index 0. A test should pin down that the grid has exactly one column, that it is read-only and not sortable, and that clicking a price row raises the click handler without entering edit mode.